The surface cross-section figure command dialog is very hard to maintain. Its fields have meaningless names such as `an`, `ho`, `brf`, `bsz`, `nd` and `brk`. Reading the settings save/load, validation, enable/disable and focus logic means working out, one by one, which control each field is.

I want the project reference, the re-entrancy guard and every dialog control to have descriptive names across the command's partial class. The dialog must behave exactly as it does today, and settings keys must stay the same so users' saved preferences still load.

Right now `SetSettings` writes about thirty values into `ConstructionCommandsSettings` using fields like `brf`, `bre`, `brd`, `bsr`, `bsz`, `bj`, `nd`, `bsx` and `bst`. The event handlers (`ValueChanged`, `RadioButtonEvents`, `OnUseReport`, `OnSampleInterval`, `OnBeginCenterline`) all return early when `ho` is true. `UpdateFromTextBoxFilenames` and `UpdateFromUseReport` toggle `Enabled` on fields like `brn`, `brq`, `brp` and `bro`. None of these names say what the control is. Nothing is functionally broken; the cost is that every change needs a decoding pass first.

I can infer what each field is from how it is used. `an` is passed to `ProvideObject` and `SetDistance`, so it is the project; I'll call it `_project`. `ho` is saved, set to true during `LoadSettings` and checked at the top of handlers, so it is a busy guard; it becomes `_busy`.

Fields read through `.Checked` are radio buttons or check boxes. The settings writes and the load code pair `brf`/`bre`/`brd` as mutually exclusive modes, and `bsy`/`bss` as hatch versus point output, so those become radio buttons with mode names. For serial-number pickers, the validation code calls `SelectedLayer()` or `SelectedStyle()`, which tells me which ones are layer combos and which are text style combos. `bsr` and `bsz` expose `GetSettingString` and `LoadSetting`, and `bsz` also `GetSelectedEntities`, so they are grid entity/layer selectors. `nd` and `bsv` have `Distance`, and `bj` has `Groups`, so it is the explorer bar. Where the role is less certain, I'll use plain numbered names (`checkBox1`–`4`, `numericEdit1`–`6`, `textBox1`/`2`) rather than guess a misleading meaning.

I'm renaming the fields in place rather than adding wrapper properties or comments. Wrappers would leave the old names in use, and the class would carry two vocabularies.

The settings key lookups (`CreateSurfaceCrossSectionFiguresCmdUI.GetString(n)` in this file, `d.daw("", n)` in the load file) must stay untouched. The values persisted for existing users depend on those keys, and I'm not going to touch or interpret the string table behind them. The `_busy` checks must keep the same early-return shape so load-time programmatic changes still don't trigger handlers. Every reference to a renamed field across all parts of the partial class has to change together, or the build breaks.

The rename reaches the other parts of the class too. `LoadSettings` needs the same control names. The error checks use `g`, which is really the status provider, so it becomes `statusProvider`. The helpers `btz` and `bua` become `HasNumericValueError` and `HasIntervalError`, and `btf` becomes `OnPointCloudGridEntityAndLayer`. The coordinate handler uses `aou` and `brg`, which become `coordinateEdit1` and `coordinateEdit2`. `brk`, the control focused when interval validation fails, becomes `coordinateEdit3`. The designer file that declares and wires these controls probably needs the same renames, and any event subscriptions by name need checking. Some helpers such as `btk()` keep their odd names for now and still need a look later.

Since behaviour must not change, the main check is a clean build plus a settings round-trip. Opening the dialog, changing each option, closing and reopening should restore the same selections, including the explorer bar groups' expanded state when the second grid entity selector has entities. Settings saved before the rename should still load. The name and report toggles should still enable and disable the same text boxes and combos. A bad sample interval or begin-centerline value should still move focus to the same coordinate edit.